The Android video renderer has a misleading comment on playback speed: it hedges that Speed might be an integer and that 150 could become 1. The comment should state plainly how the conversion behaves. The device-details method should also lose its redundant local, so the code reads straight.

The speed setter divides Element.Speed by 100 into a float playBackSpeed and passes it to PlaybackParams.SetSpeed. The comment above it warns that integer division could turn 150 into 1 rather than 1.5. That is a hypothetical about a type the comment never commits to, so a reader has to go and check. Before I rewrite it, I confirm that Speed is a float percentage on the element. If it is, the division is floating-point and the comment can just say that 150 gives 1.5. I only reword the comment. Adding a cast would only be worth it if Speed were really integral.

In the device-details method, the interpolated string goes into ret and is returned on the next line. I return the interpolated string directly. That keeps the same "Android details: …" text and removes the needless temporary. The companion files get the same kind of tidy-up. Neither change alters behaviour. A test should still check that a Speed of 150 maps to a playback speed of 1.5 and that the details string format stays the same.